The LCB local scantling section modulus steps for the corrugated bulkhead flange, which compute the required net thickness tn-z, do not compile against the common data attribute layer. They call an attribute's measured value, tag its verification property, attach calculation properties with a reference, and turn a measured number into a labelled input of an intermediate calculation, and none of these exist today. The attribute base needs to accept those calls, behaving the same way as its existing aliases, so the thickness steps can build and record their inputs and results.

The generic DataAttribute<T> already carries many alias members. DisplayValue, n_Value and DesignValue all read Value. SetDescription and SetActivity write DisplayName. Evaluate, TagToFollow and CreateBySetupCalc all come down to AddVariable(input, reference). The new LCB section modulus steps use a few more of these names: Measure, SetVerificationProperty and SetCalculationProperties. They also use a static Csrs.Common.Converter.MeasureToString that takes a value, a description and a unit. None of these exist yet, so the steps cannot build.

I could rename the calls in the rule engine to the existing aliases. That would make the steps read differently from the wording they keep, and the class already follows the approach of adding aliases. So I add more in the same form. Measure is read-only like DesignValue. SetVerificationProperty sets DisplayName like SetDescription. SetCalculationProperties keeps the optional reference and note parameters and calls AddVariable, so the note is dropped, as it is in its siblings. Converter has to sit in the Csrs.Common namespace because the steps use Csrs.Common. It therefore gets its own namespace block in this file. It builds a DataAttribute<double> through the constructor that takes value, description and unit, which I still need to confirm has that argument order. Its name says "ToString", but it returns an attribute and not a string. That is unclear, but I keep it because callers expect it.

A test should show that Measure returns Value, that SetVerificationProperty changes DisplayName, and that SetCalculationProperties records the input the same way Evaluate does. It should also show that MeasureToString gives back an attribute carrying the value, label and unit it was given.